A few problems in the Juggler plugin. If a panel has no fields for the selected window's X, Y, width and height, selecting or dragging a window throws errors every frame. Pressing Load when there is no saved Juggler file, for example before the project has been saved, wipes the current presets and clears the canvas, even though nothing gets loaded. When a window is moved up or down a layer, the window it swaps places with keeps its old layer value, so the stored order drifts from what is on screen. The plugin should tolerate these cases and keep the user's work intact.

The per-frame update that mirrors the selected window into the X/Y/width/height displays dereferences selectedXPosDisplay, selectedYPosDisplay, selectedWidthDisplay and selectedHeightDisplay without checking them. It reads boundObject and then the TMP_InputField on each one. These fields are probably found by their "juggler.*" behaviours, so a panel that leaves them out has nulls there. As soon as a window is selected, every frame throws. I will guard each of the four checks with a null test so that each display is updated only if it exists. I am not requiring all four to be present, because a panel might show only some of them. I will also null the four references in Destroy, next to the existing clearing of allPresets and the current template and preset. Otherwise a later plugin instance could hold references to widgets from a torn-down panel.

In the delete path, the code removes selected[0] from the current template's windows and destroys it, but leaves the destroyed widget in the selection list. The update loop checks for selected[0] != null, so it would keep treating a dead widget as selected. Setting selected[0] to null after Destroy makes that check do its job. This is simpler than reworking the selection handling.

Load currently clears allPresets, resets the current preset and destroys every canvas child before it builds the path and calls xmlDoc.Load. If the file is missing, Load throws after the user's presets and windows are already gone. The fix is to do the load first: build the XmlDocument, set its XmlResolver to null as now, work out the same path from projectPath, projectName and jugglerPluginNodeName, and load it. Only after that succeeds does the initialisation run. Because everything sits in the same try block, a failed load jumps straight out and nothing has been cleared. The alternative is to check that the file exists first. That would only cover a missing file, not one that cannot be read or parsed, so reordering is the better choice.

For layer moves, the up and down handlers look for the sibling at currIndex + 1 or currIndex - 1 and call SetSiblingIndex(currIndex) on it. This changes the Unity hierarchy but not the widget's layer attribute. Whatever saves or reloads the order from that attribute then sees a stale value for the swapped window. I will add UpdateAttrib(layerKey, currIndex) on that sibling in both handlers. The moved window's own layer value is probably set elsewhere in these handlers, and I still need to check that so the two windows do not end up with the same number.

A few edge cases. If there is no sibling at the neighbouring index, the loop never matches, so there is nothing to update. The null guards use short-circuit evaluation, so GetComponent is never called on a missing display.

Tests should cover two things. First, a wall built without the four fields: drop an input, drag it, and assert both that its position moved as expected and that no exception was logged during the drag. Second, pressing Load with no project saved: assert that the presets and their window counts stay the same and that the same canvas window is still active.